The warnings parser that resolves connection categories no longer matches the parsing context the execution warnings now use: the script arrives as one string and rules share a common base type. It should check scripts exactly as the plain warnings parser does, so both report the same warnings.

Right now ExecutionWarningParserWithResolveCategories derives from BaseErrorLessParser. It rebuilds the script by joining context.Text.Lines with Environment.NewLine and walks it with its own SqlScriptVisitor. IParsingContext now exposes Text as a plain string, and rules are BaseRule, so that code no longer fits. ExecutionWarningsParser already has the same problem. The shared base (ExecutionWarningsParserBase) offers AcceptVisitorsRecursively, now typed on IEnumerable<BaseRule>, which does a pre-order walk where a throwing visitor stops the rest. I'll move this parser onto that base and pass context.Text straight to Parser.Parse, rather than keep a private walker that could drift from the other parser.

One edge case is line numbering. Joining with the platform newline used to normalise line endings. Passing the text as-is means reported positions depend on how the caller fills Text, probably from BeforeScriptExecuteEventArgs, and that still needs a look. The comment in ExecutionWarningsParser about joining lines goes stale too. A test should check that a rule firing deep in a multi-line script raises ExecutionWarningException through this parser, just as it does through the plain one.